The profiles area has a checkbox for swapping the left and right mouse buttons, but in code it is only called `checkbox`. The same class also has other checkboxes, such as `Check_Win`, so the generic name makes it hard to tell which control the config loading and notification code is touching. It should get a name that says it is the interchange toggle, with no change in behaviour.

Right now the private field `checkbox` is built in the constructor. It gets its label from the "keyMapping_exchange_left_right" resource, sits at left 300 in `Canvas_Profiles`, and is wired to `CheckBoxChange_Click`. Elsewhere it is set from `Config.Configs.Param.interchange`, or to false when that value is empty, and the "UNCHECK" notification clears it. Nothing is broken. The name just hides what the control does, and it clashes with the `Check_` prefix the other key checkboxes already use. I'll call it `Check_Interchange`, to match both that prefix and the `interchange` config key it mirrors.

A plain rename is better than adding a second, better-named property that wraps the old field. A wrapper would leave two names for one control and keep the vague one alive. The rename is mechanical. The declaration, the creation and event wiring, the `CZNotification` "UNCHECK" handler, and the branch that loads `interchange` all need the new name. Every other use of the field across the project still needs a look, probably including `CheckBoxChange_Click` itself, because a missed one will fail to compile. I must also be careful that a broad text replace doesn't catch unrelated uses of the word "checkbox". There is no new logic to test. What a test or manual check should pin down is that the control still starts checked when `interchange` is true and unchecked when it is false or empty, and that "UNCHECK" still clears it.